The game's EGA renderer still uses XNA 3.x graphics calls. It uses the Color type from the old Graphics namespace and the SpriteBatch.Begin overload that takes SpriteBlendMode and SaveStateMode. Neither exists in XNA 4.0, so the renderer no longer compiles there. It needs to build and draw the same way as before, with alpha blending and deferred sorting.

Right now the renderer declares ega_default_colors as Microsoft.Xna.Framework.Graphics.Color[]. In clear it opens the shared sprite batch with the three-argument Begin: SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. In XNA 4.0 Color lives in Microsoft.Xna.Framework, blend modes became BlendState objects, and state saving is gone. Both spots are plain compile errors. I'll move the palette array to Microsoft.Xna.Framework.Color. I'll call Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend), which keeps the same sort and blend. Dropping SaveStateMode.None loses nothing, because it saved no state anyway.

XNA 4.0 defaults to premultiplied alpha. That can change how the faded colours and transparent shape textures look unless the content is built for it, and that still needs a look. Any code that fills ega_default_colors or uses its type probably needs the same namespace update. A test should confirm that the fade still steps on colour and that shapes drawn inside the batch keep their transparency.